On the category Move form, the hidden B1_5 and ToB1_ID fields lose part of their value when it contains an apostrophe. The fields sit in single-quoted attributes, so the value is cut off on the next post. The values should survive the round trip exactly, the same way on every admin page that writes these hidden fields.

In D3_1_Move the closing block writes the hidden fields B1_5 and ToB1_ID as value='...'. It runs B1_5 and NB_ID through HttpUtility.HtmlEncode. That encodes ampersands, angle brackets and double quotes, but on the framework this probably targets it does not encode the single quote. An apostrophe in either value therefore ends the attribute early, and the browser posts back a truncated string. Switching to Server.HtmlEncode, which one of the edit pages uses, would not help, because it has the same behaviour.

I'll route both values through HtmlAttr, an encoder that also handles the single quote, and make the same swap on the other pages that write B1_5, M1_1, BT1_1 or style names into quoted attributes, so they all behave alike. HtmlAttr should handle a null the way HtmlEncode did and give an empty attribute rather than throw. A test should post a B1_5 that contains an apostrophe, an ampersand and angle brackets through the Move form and check that the server gets back exactly the same string.